The ETF trend view model keeps its timers and state flags in private fields whose names say nothing: D0WY7cblE7, xufYOtD8BF, m0K8vYHlpp, eJC8tUaAsK, FQUYnajxSA, WiUY0XotVp, pPsYHVS0RP and iJZY6fi2Sv. Some comments even quote these names. A reader has to trace each one back to the handler it is wired to before the monitor, deal-check, save and shutdown logic makes sense. Give each field a name that says what it holds, everywhere the view model uses it, including comments. Behaviour must not change at all.

In this part of the view model, the monitor check returns early once FQUYnajxSA is set, and that flag is set just before the alert is shown so later ticks do not stack alerts. The restart helper starts D0WY7cblE7 only when it is not already enabled. The tick handler stops it first and relies on the finally block to start it again. Reset clears the process state and stops xufYOtD8BF. None of this is hard to follow once you know what the fields are, but the names hide it. The constructor and the handlers they are wired to already tell me the meaning: D0WY7cblE7 drives TickTimer_Elapsed, xufYOtD8BF drives DealCheckTimer_Elapsed, m0K8vYHlpp drives QueryTimeSection_Tick and eJC8tUaAsK drives SingleEntrustTimer_Elapsed.

So I rename each timer after its handler: tickTimer, dealCheckTimer, queryTimeSectionTimer and singleEntrustTimer. That matches the one timer that is already readable, WithdrawTimer. The flags get names taken from how they are used. FQUYnajxSA becomes isMonitorTriggered, because it is loaded from IsTriggered. WiUY0XotVp gates the save, so it becomes isTradeDataChanged. pPsYHVS0RP decides whether the monitor settings are copied or cleared, so it becomes isAutoFreshTrendMonitor. iJZY6fi2Sv makes queued entrust reports get dropped, so it becomes isClosed. I could add more comments instead, but comments already exist and some of them repeat the opaque names, so renaming fixes both. I keep them as private fields and do not wrap them in properties, so the access patterns stay exactly as they are.

The view model is a partial class across several files, so every reference has to move together or it will not compile. That covers the constructor, the dispose logic, the save routine, the delete and settings flows, the entrust queue and the field declarations themselves, which still need a look. Comments that name the old fields, like the one in the delete path, need the new names too. The obscure string-table lookups in the alert message stay exactly as they are.

There is nothing new to test for behaviour, so the build is the main check. Existing tests, or a quick manual run, should still show four things. The monitor alert fires only once per trigger. The tick timer restarts after an exception. A non-forced save happens only after data changes. Dispose detaches every handler.